The exp code in HeroReward is hard to read because its names don't say what the values are. UpdateExp takes a parameter named _exp, keeps the player's hero level cap in heroMaxlevel (odd casing), and stores the cap threshold in nexp. CalcLvupProgress uses eo and n for the levels crossed and the level cap. There is also a redundant int cast on a list count. I'd like these renamed so the code says what it means. The bar progress, the "full" state and the EXP label must behave exactly as they do now.

UpdateExp reads the hero level cap from PlayerManager's level-up data. It looks up the exp threshold for that cap in hero.experienceLevel and subtracts the hero's current exp to get the most exp that can still be gained. It then clamps the gained exp to that amount. The clamped value decides the bar colour and whether labelExpFull shows, and the original gained amount bounds the "EXP+" text. CalcLvupProgress walks the threshold table from a starting index and counts how many levels the exp crosses. It stops at the cap and at the end of the table, and returns that count plus the fraction within the level it reaches. The logic is fine. The names are the problem: _exp, nexp, eo and n carry no meaning, and heroMaxlevel is spelled inconsistently.

This is a rename only. I'll use gainedExp for the parameter, heroMaxLevel for the cap in both methods, capExp for the threshold, and levelsCrossed for the loop counter. I'm leaving maxexp and realexp as they are. They are understandable, and keeping the scope small makes review easy. The cast in the check `level < (int)(hero.experienceLevel.Count)` does nothing because Count is already an int, so I'll drop it.

The index expression that picks the cap threshold stays exactly as written. It subtracts 2 instead of 1 when the cap is at or beyond the table length. The comment above it explains why, and changing it would alter which threshold is used. Both bounds in the while condition also stay, including the `< heroMaxLevel - 1` and `< Count - 1` limits and the order of the checks, so the out-of-range protection behaves the same. The Mathf.Min(1.0f, …) clamp and the index <= 0 branch are not touched.

UpdateExp is public, and callers that pass arguments by position are not affected by renaming the parameter. I still need to check the project for any call that uses a named argument `_exp:`. The same kind of tidy-up is happening in other panels, with listener and atlas spelling fixes and clearer variable names. Those changes are independent of this one.

Testing should confirm nothing changed. For a hero below the cap, the bar progress and the EXP text should match what they were before. For a hero whose gain gets clamped, the full colour and labelExpFull should still appear. At the table-length edge, where the cap is at or beyond experienceLevel.Count, the same threshold should be picked. For CalcLvupProgress, feeding exp values that cross several levels should return the same whole part and fraction as the current code.